The car radio doesn't exist in the laid-out "Misc" scene, and the ambient sounds scene isn't built at all. Tests patch this by building their own radio inline, so the two drift apart. The radio and the ambient sounds should come from the scene data itself, and tests should use that radio.

Today OnlineTests checks whether Radio.me is set during setup. If it isn't, it builds a "Radio" object with an AudioSource, a single "Rock" station holding one one-second tune, and a Radio component, then activates it. UiTests has its own LayRadio helper that builds a different radio with two stations. So each test suite invents its own radio, and neither matches anything "Misc" actually contains. I want the radio laid out as part of "Misc", next to the MusicPlayer, with Rock and Pop stations of two songs each. I also want a Scenes streamer for the "Sound" scene that servers ignore, and a build entry that lays that scene.

Once Misc lays the radio, the fallback in OnlineTests is dead code, and it would hide a missing radio instead of exposing one. I'm removing it rather than keeping it as a safety net. UiTests U11 should read Radio.me directly and still find a playing clip named Rock1/Rock2/Pop1/Pop2 that matches car.curRadio. OnlineTests probably doesn't depend on the one-tune station's details, but it still needs a check.